The table controllers log through inconsistent calls. Some use `Logger.Log`. This controller uses two methods whose names say nothing about what they do. All of them import the JSON types (`JObject`, `JArray`) from an unusual namespace instead of the standard `Newtonsoft.Json.Linq`. That makes the code hard to read, hard to search for logging, and tied to a JSON namespace the rest of the codebase should not depend on. I want every controller to use one clearly named call for plain messages and one for exceptions, and to build against the standard JSON namespace. Log text and game behaviour must stay exactly the same.

Right now this controller imports `Newtonsoft.Json.Linq.Selvimex` to get `JObject` and `com.cubeia.games.poker.io.protocol`. It logs message strings such as "UP VIP: ", "Evt ", "Nhan tien thoi", "VaoBanDangDanh " and "leave package:" through `Logger.pjwtxjopwlu`. The catch blocks pass exceptions to `Logger.wtrywlrysyk`. The purpose of these names is unclear. The sibling controllers do the same jobs through `Logger.Log`, and one of them passes an explicit null second argument. So logging is spelled at least three ways across the game controllers. The JSON types also come from a namespace other than the standard one.

I plan to settle on two descriptive entry points: `Logger.LogMessage` for text and `Logger.LogException` for caught exceptions. I'll point every controller at them and switch the JSON import to `Newtonsoft.Json.Linq`. I prefer this to standardising on the existing `Log`, because `Log` does not separate a message from an exception, and the call sites here already make that split. `LogMessage` probably needs to accept the optional second argument that `TableController3` passes, so those call sites keep their shape. I still need to check the Logger class itself so both names exist with matching signatures.

Dropping `com.cubeia.games.poker.io.protocol` is the riskier part. `HandleLeaveResponse` uses `ProtocolObject` and `LeaveResponsePacket`, so I have to confirm those types still resolve after the import goes. They probably come from the firebase protocol namespace the other controllers import, but I need to look at this file's remaining usings before relying on that. Fully qualified `Selvimex.JArray` references, like the ones in `TableController3`, also have to be rewritten wherever they occur. The other controllers and any remaining files need the same treatment, or the build breaks on a missing namespace or method.

Behaviour should not move. Every logged string stays character-for-character the same. The exception handlers still swallow after logging. `_HandleData` still reads `evt` before logging anything, so a packet without it throws before anything is logged. A test should check that the project compiles with no reference to the old namespace, and that a sample "am" event logs "Nhan tien thoi" and reaches `HandleAutomatic`. It should also check that a throwing handler sends its exception to the exception logger.